When a new record is saved, the follow-up step that writes one line per distinct product fails quietly. A product with no stock row aborts the loop with no message. A failed line is rolled back, but the user is never told. The post-save lines should run only when the save itself succeeds. A missing stock row should count as zero. Any failure should be reported to the user and reflected in the save result.

Right now SaveCore calls base.SaveCore() and, when isnew is true, goes on to build the per-product lines even if r is false. Inside the loop, stocklignes.FirstOrDefault(...).qtestock throws a null reference for any product with no stock row. The outer catch (Exception) then swallows it, so the remaining products are skipped and nothing is shown. The inner catch rolls back that line's transaction and carries on, so a failed insert is invisible as well. Either way the method still returns r as if everything worked.

I'll gate the block on isnew && r. A missing stock row becomes a current stock of 0, using ?. with ?? 0, since having no row really means having nothing in stock. The inner catch keeps its rollback and then rethrows. The outer catch shows the message with DXMessageBox and returns false, so the caller knows the post-save step failed. This means the first failure ends the loop instead of skipping ahead, which matches what the comments will then say. Lines already committed stay committed. IsBusy is still left true on the failure path, and that probably needs a look separately. Tests should cover a product with no stock row being handled as 0, an insert failure giving false plus a message, and a failed base save skipping the loop.